Two tests use fixed file names in the temp directory: the mono-service lock file and the SQLite test database. When the suite runs twice at the same time on one machine, or another user has left those files behind, the runs collide or fail. Each run should use its own files, and the test database should not be left behind afterwards.

Right now ServicioArrancaConMonoServiceYTermina builds the lock path as "auth-tests.lock" in Path.GetTempPath() and deletes it first. TestConnectionPreparaBDConLaConfiguracion does the same with "auth-tests.db". Because the names are fixed, two test processes running at once share one lock file and one database. Each deletes the other's file, or mono-service sees a lock it didn't take. A file left by another user may also make File.Delete throw. I'll put Process.GetCurrentProcess().Id into both names. That is enough to keep concurrent runs apart, and it keeps the names readable when debugging, unlike a random GUID.

The delete before use is no longer needed, since a stale file would only match if a PID is reused. So I'll remove the database in the existing finally block instead, after the config is restored and BD.SetConexionBD(null) has run. That way the connection is released first and the file gets cleaned up even when assertions fail. The lock file probably belongs to mono-service to clean up, so I'll leave it alone. The tests themselves don't change their assertions, so the check is that running two suites at once passes and leaves no .db file in the temp directory.